Two local variables in the document manager have awkward names. One is misspelled ("unpinnedDocumnets"), and the other is an unclear plural ("untitleds") that actually holds a count. Give them clear, correctly spelled names so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

In ClearUnpinnedDocuments, the list of recent-file entries that are not pinned is stored in "unpinnedDocumnets", which is misspelled. It also holds items from _recentFiles, not open documents. I'll call it unpinnedFiles, which matches what it holds and the _recentFiles field it comes from. The query, the call to RemoveMany and the call to SaveRecentFileList do not change.

In the method that creates a new runbook, "untitleds" holds the number of open documents whose FilePath is null or empty. A plural noun suggests a collection, so I'll rename it untitledCount. The naming stays as the comment describes: plain "Untitled" when the count is zero, otherwise "Untitled-{count}". Both variables are locals, so nothing outside these methods can refer to them and no other code needs to change. Because nothing behaves differently, no new test is needed. Any existing tests for clearing unpinned files and for untitled numbering should still pass as they are.